When a pushed new order rings a table's bell, tapping that table goes on as if nothing were pending. It should first show the table's notifications, then return to its order with them marked read, so the bell goes. Leaving the notifications list, from the menu or from a table, should return to the screen that opened it. Two more behaviours need pinning down: a guest count that isn't a number keeps the question open, and after checking the device out, the next start in demo mode still opens the login. Waiters rely on all of these.

The notifications page is opened by a navigation method that wraps the list in a BaseView. It reuses ContentType.ListSelection because the enum has no value of its own for notifications, and it uses a Back toolbar. It then hands the view to App.RootPage.SetContent without the modal flag, so it replaces the current screen. Going back from there probably does not land on the screen that opened the list. The current test works around this: after marking a notification read it uses Menu(app, 1) to reach the areas and check that the bell is gone, instead of pressing back.

The fix I want is for the page to be modal, so leaving pops it and returns to whatever opened it. Passing true to SetContent does this in one place, and both ways in work the same: from the menu you return to the areas, from a ringing table you return to its order. I could instead send the back button to the areas directly, but that breaks the table path, where back must land on the order. Tapping a ringing table should open its notifications first. That routing belongs in the table-opening code, which still needs a look, along with where the bell is cleared once the notifications are read.

The notification test gets split in two. The first test pushes a new order for table 2 and checks the bell text, "18.00 € | image ic_notifications_active_white.png". It then taps table 2 and expects "Table 2 | New order | Table 2 ordered". Tapping back_white.png should show Table 2 with "Menus" on screen, and a further back should reach "== Main hall" with no bell. The second test keeps the menu path: select all, mark as read, then back_white.png to the areas without the bell, and finally delete, leaving "list (empty)". Because the bell string is now used by both tests, it moves up to the class level.

There are two edge cases I want covered while I'm here. For the guest count, typing "x" into "(Number of guests)" should leave "Guests" on screen, and only "3" should open Table 1. If parsing currently accepts or throws on non-numbers, the popup's validation needs adjusting. For checkout, the test confirms "Done." and the "(PIN)" screen, then disposes the session and starts a new AppSession on the same Home. The new session must show "(PIN)" again. A checked-out device has no business day, and in demo mode the start must not trip over that. If startup assumes a business day exists, that path needs a look too.

These tests pin down behaviour, not structure. Back from the notifications returns to the opener. A ringing table shows its notifications before its order. Reading them clears the bell. A bad guest count is rejected without closing the question. A restart after checkout still reaches the login.